On a wide main window under Mono, the data store ("Level0") toolbar is missing. This happens after widening the window and turning the Archiver toolbar off, and again on a restart at that width. The strip is placed on a second row behind the hidden ActiveX strip, but the top tool strip panel is only one row high, so the strip falls outside it. The visible toolbars should always stay inside the top panel, whatever the window width or which toolbars are shown.

Under Mono, a ToolStripPanel keeps the rows it built at the time of each join, and a hidden strip still takes up its width in those rows. The panel's height, though, follows only the shown strips wrapped at the current width. So a strip that comes after a hidden one, or that was wrapped at a narrower width, ends up below the panel's edge. InitToolbarsAndIcons joins the strips once, after the window is up, which does not help once the width or a strip's visibility changes later. I will add a helper in Common that remembers the panel's strip order and re-joins them: clear the panel and join the visible strips first, then the hidden ones. It runs once right away and again on the panel's SizeChanged and on each strip's VisibleChanged.

Some guards are needed. A flag stops the re-join from re-entering itself, since Clear and Join fire these same events. The helper skips the work while the panel is not visible. On SizeChanged it does nothing if the width has not changed. The form calls the helper after InitToolbarsAndIcons in the same BeginInvoke. A test should widen the window to 1270 px, toggle the Archiver toolbar, restart, and check that layoutsBar and dataStoreBar are visible and lie inside the panel's ClientRectangle. That means making LayoutsWithServerTests.Menu internal.